In the duct numbering form, the local that decides whether the target-type button is enabled is just called `flag`, so a reader has to work out what it means. Give it a descriptive name in both places it appears, with no change in behaviour.

The form syncs RadioNo with panelTarget in two places. In the setup path it copies panelTarget.RadioNo before bStarted is set. In the change path it pushes this.RadioNo back to panelTarget. Both compute a bool, RadioNo != 0, into a local named `flag` and assign it to flatButtonTarget.Enabled. The comment explains that only the area and all scopes use the element-type mask, so single selection disables the button. The name `flag` says none of that, and it hides that the two spots compute the same thing.

I'm renaming it to targetEnabled in both places. I'm not inlining the expression or pulling it into a helper, because a named local keeps the comment attached to it and makes for the smallest edit. The condition, the ordering relative to bStarted, and GC.KeepAlive all stay as they are. The same kind of cleanup is going into another file, where the parenthesis strings used to build layer names get clearer names. No test is needed beyond confirming that the button's enabled state still follows RadioNo != 0.